Under Mono, the encoder row's peak listener count lands in the wrong place after the switch is turned on and listeners connect. It should stay inside the row and keep following its right edge, as it does on Windows, so the statistics stay readable.

Today the constructor hides lblCurrentListeners, lblPeakListeners, CurrentListeners and PeakListeners by setting Visible to tglActive.IsOn. That runs while the row is still being set up, next to the _ConnectionTimer and IconBackgroundWorker settings. At that point the row probably does not have its final width yet. Under Mono, a control that is hidden this early seems to lose track of its right anchor. When the row is later sized and the figures become visible, they are placed from the old width and can end up past the row's right edge.

I could recompute positions by hand when the switch turns on. It is simpler to do the hiding later, in ctlEncoder_Load, where BackgroundColour is already taken from BackColor. By then the row has its width and the anchors keep working. I'll keep the same IsOn expression, so the figures still start hidden when the switch is off. The casting test should assert that PeakListeners.Right stays between 0 and the row's Width once listener statistics arrive.